The scratch-card test only checks the win amount loosely. It looks at the card's money labels, but it never checks the digits of the win once it is revealed, so a broken counter on the bonus display goes unnoticed. The test should use a card whose win (750) runs over several digits. It should then check that the revealed win counts up and settles on the correct digits in its seven-digit display.

Today the scratch test reads the card, expecting PlayOne/0/Money to show $300. It clicks Duijiang, waits for the BonusMoney title and the Next button, and confirms that 25-3 went to the server. It never looks at what BonusMoney/Number shows. Those digits are drawn from sprites, not a label, so a wrong or stuck count-up still passes. The fake server's card probably needs a first-play win of 750 instead of 300. That would come from the test data, so it still needs a look. The card assertion changes to $750 to match.

After the reveal, I wait on BonusMoney/Number until digit 4 shows sprite 7, since the count-up lands there last or near last. Then I check that digits 5 and 6 are 5 and 0 on the same screen. A single screen read without the wait would probably catch the animation mid-count. Waiting on one digit and then checking the others assumes they settle together. The leading zeros on digits 0–3 go unchecked on purpose, because their sprite names are not pinned down here. The newline in each match keeps "sprite=7" from also matching a longer sprite name. The other game tests get the same treatment for their digit counters.